The insert methods for course product order records break when no column other than the identity key is supplied. The trailing-comma trim throws, and even when the insert builder reports failure, the code still runs the insert and asks for an identity. Such a call should simply return 0 without touching the database.

Today both insert overloads call GetInsertPart and, on false, set indent to 0 but keep going. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and execute it. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). When only the key was supplied, there is no comma, LastIndexOf returns -1, and Substring throws before the paras.Count check can return false. So the caller's failure branch is never reached cleanly. Even if it were, it would fall through into an execution with no usable statement.

I'll return indent right after setting it to 0 in both overloads, the plain one and the one taking the caller's command. In GetInsertPart I'll use TrimEnd(','), which leaves an empty string alone and lets the count check decide. A guard around LastIndexOf would also work, but TrimEnd is shorter. Since each field appends exactly one comma, it only drops that final one. The sibling data-layer classes share this pattern and get the same fix. A test should insert a record with only the key set and expect 0 with no exception. It should also check that a normal insert still yields a column list without the trailing comma.